The container access check in the database interface takes its access kind from the GUI message assembly, so the database layer depends on that assembly for one parameter. It should use the web database's own container access enum instead, keeping container types consistent across the layer.

Today the interface in DM2WebDB.dmInterface imports CVAppMessages only so that checkContainerAcces can take a CVGuiMsg.dmContainer.Container_Access. Elsewhere the name dmContainer is being freed up. One file drops its alias dmContainer = DM2ContentIndexingDataContract.Container and writes DM2ContentIndexingMsg.Container out in full. The new sqlContainer class uses dmContainer.Columns unqualified, so dmContainer probably now names a type reachable from the DM2WebDB namespace. My plan is to point the parameter at dmContainer.Container_Access and drop the CVAppMessages using. I would not add a new alias, because the unqualified name already resolves, assuming that type defines Container_Access, which I still need to confirm.

Every implementation of checkContainerAcces has to change its signature to match. Every caller that passes the GUI enum needs a look: the members probably correspond, but if the underlying values differ, a plain cast would quietly grant or deny the wrong access. A test should check, for each access kind, that the check returns the same result for a known user and container as it does now.